The convolution reverb workflow cannot run. Reading the source, filter and impulse response, resampling the filter and the IR, filtering the IR, convolving the source, and rotating the result all throw NotImplementedException, so every job fails at its first stage. Each stage should do its work. The loaded IR must stay untouched, so a job works on its own copy. Mismatched sample rates should be brought in line. Mono and stereo inputs should mix freely. Progress should be reported, and a user's abort should be honoured between and during convolutions.

Today the six private stages at the end of the class, ReadFiles, ResampleFilter, FilterIR, ResampleIR, OverlapSave and EditRotate, all throw. The surrounding class already holds the fields they need: _ir and its working copy _irr, _src and _srcName, _flt with _fltName and the _bFilter switch, _dst, _progress and _abort. Module1 is getting a real resampler (the Resampler struct, ResamplerConstruct, ccf, ResamplerDestruct) and convolution and rotate helpers, and the ccf stub leaves the stub file. So this work is mostly wiring those helpers into the stages.

ReadFiles comes first. The later stages swap channel buffers through SetChannelData. I don't want that to reach the caller's _ir, so I build _irr from _ir and give each channel a fresh buffer from cop, filled with Buffer.MemoryCopy over SampleCount doubles. I still need to check what copying the AudioFile alone shares. Then I load the source and, only when _bFilter is set and the source loaded, the filter. The first non-zero return code goes back to the caller.

The two resample stages differ only in the file and the target rate. The filter goes to the IR's rate so the two can be convolved, and the IR goes to the source's rate. So I write one Resample(af, newRate) helper rather than two copies. If the rates already match it returns 0 and leaves the buffers alone. Otherwise the ratio is new over old and the output length is the rounded product. I build one resampler for all channels with a half width of 64 and a Kaiser beta of 50. The cutoff is 0.99 times min(1, ratio), because when downsampling the passband must follow the new Nyquist frequency or it aliases. Each channel gets a new buffer through ccf and SetChannelData. Progress advances per channel. The resampler's tables are freed afterwards, and SampleCount and SampleRate are updated last, so the header only changes once the data has.

FilterIR convolves each IR channel with the filter through Module1.OverlapSave. It keeps the IR's length, so the reverb tail doesn't grow. The filter channel is chosen as c % _flt.Channels, so a mono filter serves both IR channels. OverlapSave does the same for the destination over _dst.SampleCount, picking the IR and source channels by modulo, so any mix of mono and stereo works. Both loops stop early on _abort and also pass an abort callback, so a long channel can be cut off mid-run. The progress callback maps the fractional position within channel c onto the whole job. EditRotate just forwards to Module1.EditRotate with the start cast to int.

What needs a look elsewhere: whether SetChannelData frees the buffer it replaces, since otherwise the copies leak. I also need to check that _dst already has buffers of its declared length when OverlapSave runs, and that the caller runs the stages in the order filter resample, filter, IR resample.

Tests should pin down a few things. The original IR's samples are unchanged after a job that resamples and filters. Resampling with equal rates is a no-op. A 48 kHz to 44.1 kHz change yields the rounded length and the same tone away from the ends. Convolving with a delayed delta delays the input. A mono source with a stereo IR fills both destination channels. Setting _abort stops further channels from being written.